The ENet login for the match server reads its match key and spectator settings from match data nested under the `FB` namespace. That match state should live in one global, namespace-free store so networking and other game code stop depending on the `FB` layer.

Right now the login routine in `ENetMessenger` builds a space-separated string. It starts with "login" and the player's uid. Then it appends the match room key and the network key. When watch mode is on, it also appends the watch parameter. All the match values come from `FB.PublicMatchData`. I'm adding a global static `PublicMatchData` class with the same field names: `My_Match_Room_Key`, `Watch_Mode` and `Watch_Param`. So the fix here is to drop the `FB.` qualifier and point at that class. I'm not going to add a shim that forwards from the old location, because two copies of this mutable state could drift apart.

The order and format of the login string stay exactly the same. The server should not see any difference. Every other reader and writer of the old `FB` class, such as the matchmaking flow that sets the key and the result screens, probably needs the same repointing. I still need to check whether the old class gets removed. If it stays, writes into it would never reach this login. A test should check that after the flow sets the key and watch fields, the login string contains the key and, only in watch mode, the watch parameter.